The CAN LD bootloader class no longer builds against the reworked communication base. Every result it returns (success, invalid argument, unsupported command, read timeout, and the byte-count result) uses the old non-generic error specifier, but the base now expects the specifier with a type argument. The bootloader-info and ready timeouts are also still read through an explicit class qualifier instead of through the class's own hierarchy. The class should compile again and behave exactly as before: same error codes, same early returns, same timeouts and the same reported byte counts.

Today `InitSerialInterface` and `TransferData` build every `SCommunicationError` except the one on the exception path with `new SCommunicationError.SErrorSpecifier()`. That covers the `NO_ERROR` results, the `FUNCTION_INVALID_ARGUMENT` and `FUNCTION_NOT_SUPPORTED` returns, the `SERIAL_PORT_READ_TIMEOUT` return and the final constructor that takes `oRetVal` and a received length. The specifier has been made generic in the shared error type, so probably none of these constructions resolve any more. That is the main reason this file fails to build. The exception path passes `ex` directly and has no specifier, so it can stay as it is.

None of these call sites carries a payload in the specifier. They only need an empty one. I'll use `SErrorSpecifier<object>` everywhere, which keeps each call's meaning unchanged. I could also add a non-generic shim back into the base so this file needs no edits. I don't want that, because it would leave two parallel forms of the same type, and other classes moving to the generic form would drift from this one. Picking a narrower type argument per call site gains nothing either, since nothing reads the specifier's content here.

The second point is the two `SetTimeout` calls for `CMD_BOOTLOADER_INFO` and `CMD_BOOTLOADER_READY`, which name `UnknownLDBootloader.CMDBL_BLINF_Timeout` and `UnknownLDBootloader.CMDBL_COMMAND_READY_Timeout` explicitly. This class probably derives from `UnknownLDBootloader`, given the `override` on `InitSerialInterface` and the `internal override` on `TransferData`. If so, the unqualified names resolve through the inheritance chain. This also lets a CAN-specific value take effect if one is ever defined closer to this class. I still need to check where these members live now and whether they are static or instance members, so the unqualified lookup really binds to the intended value. Everything else in the command switch stays as it is, including frame building, checksum placement and `iDataBytesToReceive`.

Edge cases need some care, because the file is full of early returns. In `USB2LD_CAN_BOOTLOADER` mode, `InitSerialInterface` must still return `NO_ERROR` without discarding buffers or sending a wake-up. The argument checks must keep their exact bounds. The length is rejected when it is below 0 or above `MaxDataSize + 1`. `iDataBytesToReceive` is rejected when it is below 0 or above `MaxDataSize - 1`. The offset alignment check still runs only when the page size is above zero, which avoids the modulo by zero. The final result must still subtract `iCMDHeadLength` only when `iReceivedLength` is positive.

Other code has to follow. Any other bootloader or control-box class that builds a specifier the old way will fail in the same way, so I'll search the solution for remaining non-generic uses. Callers that inspect the specifier on a returned error probably need a look too, to confirm they don't rely on the non-generic type. `LDFlasher` refers to `UnknownLDBootloader` and its `SLDBootloaderInfo`, so it should keep working as long as this class still fits that hierarchy.

Tests should pin down the behaviour, not the type change. With a fake port wrapper I can check several things:
- Init in bootloader mode returns `NO_ERROR` and leaves the port untouched.
- A negative length, and a receive count above `MaxDataSize - 1`, each give `FUNCTION_INVALID_ARGUMENT`.
- A misaligned offset with a positive page size gives the same error.
- An unsupported command gives `FUNCTION_NOT_SUPPORTED`.
- Bootloader-info and ready requests set their respective timeouts.
- A successful exchange reports the byte count minus the head length.
- A receive failure reports `SERIAL_PORT_READ_TIMEOUT`.